Whether a tool honours a selection on its inputs is decided differently from tool to tool. The align-polygons tool gates its input and baseline selection on whether the parameter is a layer. Every tool should use one shared rule, so that selections are respected or ignored consistently across all geoprocessing tools.

In this tool, useInputSelection and useBaselineSelection are true when options are enabled or the parameter's IsLayer is true, and only then if HasSelection reports a selection. Other tools use other tests for the same decision: IsBackingStore, IsSelectionSupported, HasDefinitionQuery, SupportsSelection, LayerIsFeature, IsTableViewOrLayerFeatureSelected. So whether a selection is honoured depends on which tool is run. That inconsistency is the real problem, more than IsLayer itself.

I will replace IsLayer with the shared UseSelection property on SourceItemList for both the input and baseline parameters. The options override and the HasSelection check stay as they are. The same swap needs to happen in every sibling tool so they all share one rule. A test should check that a layer with a selection still processes only the selected features, that a parameter which does not qualify under UseSelection processes every row, and that enabling options still forces the selection check for both parameters.